The static loading flag on the Loading class is named Loading1, which is unclear and breaks the project's naming style. It should have a plain, descriptive name, with every scene-switching script updated so the loading screen still shows and hides as before.

Loading keeps a public static bool, Loading1, and its Update calls LoadingScreen.SetActive with it every frame. Scripts set it true just before Application.LoadLevelAsync and false when a scene starts. In Accelaration, Start clears it, and Restart and Home set it before reloading the current level or loading "MainMenu". LevelSelection follows the same pattern in Start, in the unlocked-level branch and in Back. The name Loading1 says nothing about what the flag means, so I'm renaming it to a lowercase, descriptive name that matches its doc comment.

This is a rename only, with no change in behaviour. Because the field is public and static, every reference has to change at once or the build fails. Accelaration, LevelSelection, Loading and its summary comment are the ones I know of. I still need to search the project for any other users. A check should confirm the loading screen appears on Restart, Home and level selection and hides once the new scene starts.